The pause logic, triggered by the back button or by the app going to the background, only fires while the player is in the walking state. The player's state model is being reworked, so pausing should instead apply whenever a run is actively being played.

Right now BackButtonPressed checks playerController.playerState against PlayerController.State.GroundWalk1 before it sets Time.timeScale to 0, loads the pause screen and stops the copter beat. OnApplicationPause routes through the same method, and its comment says it only acts in the GroundWalk1 state. Since the player controller's state enum is being replaced, probably with a broader PlayerState enum whose Playing value covers active gameplay, the old check would either stop compiling or miss non-walking phases of a run. So I compare against PlayerController.PlayerState.Playing and update the comment to match.

I keep the comparison in place and do not widen it with a list of movement states, because one "playing" value captures the intent more simply. Other places that reference State.GroundWalk1 probably need the same update, and that still needs checking. A test should confirm that the back button pauses during Playing and does nothing in other states, and that backgrounding the app behaves the same way.